The display window starts out with its Bayer mode set to QUAD, when no frame format has been seen yet. Also, the live-mode toolbar and "live mode" title appear for PREVIEW mode instead of LIVE. Both should match the mode actually in use, so the UI doesn't mislead.

Right now `_currentBayerMode` starts out as `BAYER_MODE.QUAD`. That is not a real starting state: until a frame format arrives, nothing has been demosaiced. The format handler sets `NONE` for plain RGB32 and the specific `BAYER_RGGB`/`GBRG`/`BGGR`/`GRBG` values for Bayer data. So the sensible default is `NONE`, which goes along with the enum renames being made across the project. Separately, the display-mode branch checks `Mode.PREVIEW`, but the branch enables the image processing toolbar and sets the `Dict_DisplayWindow_LiveMode` title. It should check `Mode.LIVE`.

I'm not adding a new "unknown" enum value; reusing `NONE` is enough. I still need to check whether any code before the first frame relied on QUAD, for example quad-mode ROI scaling. I also need to check whether PREVIEW now has no branch and needs handling of its own. A test should show that a fresh window reports `NONE`, and that switching to LIVE shows the live title and enables the toolbar.